The GLSL transition preview renderer leaves its OpenGL context current on whatever thread last rendered. When rendering or disposal later runs on a different thread, GL calls can fail or hit the wrong context. This matters because preview and export can run on different threads. Rendering and cleanup should work reliably from any thread.

Today the render path takes `_sync` and does its GL work on the hidden window's context. It never releases that context, so the context stays bound to whichever thread last used it. The setup path creates `_neutralTexture` and then calls `EnsureTarget(width, height)`, but on an already-initialized renderer it probably does not make the context current on the calling thread first. Dispose deletes `_programs` under the lock without binding the context. An OpenGL context can be current on only one thread at a time, so a later call from another thread is likely to fail or leave the GL calls with no context.

My fix is to bind the context on entry and release it when leaving. I make the context current just before `EnsureTarget` and at the start of Dispose's cleanup. In a `finally` around rendering I call `_window?.Context.MakeNoneCurrent()`, so the release also happens on error paths and is skipped when `_window` is null. Binding once for the whole lifetime is not an option, because callers move between threads. The export renderer has the same structure, so it needs the same edits. A test should render on one thread and then render and dispose on another without a GL error.